The URL setup in the Helper code builds the released-orders query with an explicit `.ToString()` inside an interpolated string. That call adds nothing and makes the line harder to read. The goal is simpler code that produces the same URLs. This is part of a wider cleanup of redundant qualification and conversions.

When the base address is assigned, the setter builds several endpoint strings. `GetReleaseOrders` interpolates `KdsId` and an entry of `ElapsedTimeFilterReleasedOrdersOptions`, indexed by `SelectedElapsedTimeFilterReleasedOrdersIndex`, with a trailing `.ToString()`. String interpolation already converts each hole to text, so the explicit call is noise. Dropping it should give the same query text. The comment says index 2 maps to TimeRangeView=120 minutes, which suggests the options are integers. Integers format the same with or without the call, though culture-sensitive element types would need a look. One small difference exists: if the element type is a reference type and the element is null, the explicit call throws while interpolation yields an empty string. I'd confirm the element type. In a related file I'm also removing redundant namespace qualifiers, such as `Helper.Utility` becoming `Utility` and adding a `BelvoVia.Enums` using. That shows the intent is purely cosmetic.

A test should check that `GetReleaseOrders` still ends with `TimeRangeView=120` when the index is 2. It should also check that the other endpoint strings stay unchanged.